The UI test that builds a message with a sound file never goes through the Browse button. It writes the chosen path into the file text box and enables the add button by hand. If the browse-and-open-dialog flow breaks, the test still passes. The test should pick the file the way a user does.

Right now the test writes a temp file with some RIFF text. Then, in a single UI run, it sets textBoxFile.Text to the path and sets buttonAddSoundFile.Enabled to true. A comment explains that this mimics what Browse does once a file is chosen. So the test checks only what happens after the dialog. Whatever the buttonBrowse handler really does with openFileDialogSound goes untested, including whether it enables the add button.

The import tests need the same thing, so the shared helper is the place to put it. It clicks the browse button and waits for the dialog's internal form to become visible. It types the path into the file-name combo box, presses the open button, and waits for the dialog to close. Field must also find public fields for the tests that use it, which is why its binding flags change. With that in place, the test here just calls ChooseFile with buttonBrowse and openFileDialogSound, and the comment goes away. The next step still clicks buttonAddSoundFile, so that click now checks that Browse really enabled it.